On the raw-glass (原片) sales screen, the two print options in the print menu do nothing. One is the five-rows-per-sheet slip where raw glass of the same name merges into one line. The other lists every detail line. Users cannot print a sales slip for the order they are looking at. Choosing either option should preview that layout for the first selected sales order. If nothing is selected, the user should be told to pick the raw-glass sales order first. Any error should appear as a message instead of crashing the form.

The print toolbar button handler on this form, tsbtnPrint_Click, has an empty body. The two print-type menu items have no working click logic. The report objects and their initialize/fetch callbacks already exist: ReportOrderShell with ReportInitializeShell and ReportFetchOrderShell, and ReportFounShell with ReportInitializeFounShell and ReportFetchOrderFounShell. The fetch callbacks probably read strFounInMainID and strSellCode to build their data. Nothing sets those fields from the grid before a preview, so the menu items need handlers that fill them first.

Both menu items need the same "first selected row" step. I'll put it in a small helper that reads gridView1.GetSelectedRows(). If the array is null or empty, or its first handle is negative (for example a group or new-item row), the helper shows the "请先选择您要打印的原片销售单！" prompt and returns false. Otherwise it stores the trimmed colFounInMainID and colFounInMainOrderCode values into the fields. Each handler then calls ReportPrint.Preview with its report and a title: "原片销售单1" for the merged five-row layout and "原片销售单2" for the one-line-per-detail layout. This matches how some of the other forms' print handlers select the first row and preview. I'm choosing the selection API over the focused row so the behaviour matches those handlers.

Each handler wraps its work in try/catch and shows ex.Message. A missing template or a null cell value, where ToString would throw, then produces a message box rather than an unhandled exception. I should confirm in the designer that the menu items are wired to these handlers. A test should cover three cases. With no selection, the prompt appears and no preview opens. With a selection, the fields hold that row's ID and order code. Each menu item opens its own report title.